Our in-process test fixture can drive the menus, but it cannot check anything that ends the program, such as choosing Quit and confirming. Calling that inside the test process would take the whole test run down with it. We need tests that can start a separate copy of the game the way a player starts it, type commands into it, read what it prints and check how it exits. Each copy should run in its own folder and share the test run's masterserver and steam directories. Both the fixture and these copies should have the game's maps available, as they would in a real install.

Today the fixture's constructor creates a temp folder keyed by the process id, makes it the current directory, and points MASTERSERVER_DIR and STEAM_STANDIN_DIR into it. Tests then drive the game in-process through Program.Run and Program.Frames, and they read GUI.last. That works for menus. It cannot work for Quit, because confirming Quit should end the program, and here the program is the test host. The temp folder also starts empty, so no maps sit beside the running game. A real install probably has a Maps folder next to the executable.

I'll add a Root path that resolves four levels up from AppContext.BaseDirectory, which is probably the repository root in the usual bin/config/framework layout. On construction the fixture copies every file from Root/Maps into Folder/Maps, and overwrite is on so a rerun in the same folder doesn't fail. For separate processes I'll add a disposable Copy type. It builds a subfolder of Game.Folder, copies the maps the same way, and launches "dotnet host.dll" from the test output directory with the copy's folder as the working directory. It passes the masterserver and steam directories explicitly, so every copy and the in-process game share one masterserver and steam store. I'm assuming host.dll ends up in the test output folder and reads commands from stdin, and that needs a check.

Another way would be to add a "don't really exit" switch to the game's quit path. That would test a fake path instead of the real exit code, so a real process is better. Stdout is read asynchronously into a StringBuilder under a lock, because the reader's callback runs on another thread. Says polls that buffer every 100 ms until the text appears or the timeout runs out, 30 seconds by default, and it returns a bool rather than throwing so asserts stay readable. Exit waits and returns -1 if the process is still running. Dispose kills the whole process tree if it is still alive, so a failed test doesn't leave stray games running.

The test should start a copy, wait, click Quit, and dump the screen. It should assert that "Quit game?" is printed, then click Yes and assert exit code 0. That pins down both the confirmation dialog and a clean exit. Commands are typed up front and buffered on stdin, so the copy's "wait" commands handle the pacing, not the test.